Several screens carry bare literals for values that are really shared settings. This screen falls back to RFP code "003" when it needs a default, and reads the available and stored check options by positions 2 through 7 of the settings string. The preferences class repeats "003" and the "1100111" default. Other screens hard-code the two-finger minimum, the three-question count, and result codes 0 and -1. If any of these changes in one place but not the others, they drift apart without any warning. Give each one a single, named definition, and keep today's behavior exactly as it is.

In this screen, when no RFP is stored, the spinner is set to the description that Common.getRFPDescription returns for the literal "003". After that, six checkboxes are set up from the settings strings. Each is first enabled or disabled from m_sAvailableSettings, then checked from m_oAppPreferences.getSettings(). Both steps call Common.ParseSettings with the bare positions 2 through 7, which stand for criminal history full, criminal history summary, SID only, wants/warrants, III status check and III criminal history full. The comment notes that Enabled must be set before Checked, because Checked reads Enabled. That order has to stay as it is.

The literals aren't wrong today. The trouble is that the same meanings are repeated across files with nothing tying them together. The preferences class returns "003" as the default RFP and "1100111" as the default settings. Its comment says the meaning of that seven-character string is left to callers. That means the index-to-option mapping lives only in call sites like this one, and each index appears twice here, once for Enabled and once for Checked. If someone edits one position and misses its twin, a box ends up enabled from one slot and checked from another. Elsewhere, the fingerprint screens compare against 2 and also splice "2" into user-facing messages. The questions screen builds "3" into its instructions. The main activity compares resultCode against 0, and the questions screen calls SetResult with (Result)(-1).

I'll put these values in the shared Constants class: a default RFP code, a default settings string, one named index per settings option, and the required finger and question counts. Every call site will refer to those names. For the result codes I'll use the framework's Result.Canceled and Result.Ok rather than new constants, since they already exist and say the same thing. That also lets the explanatory comment about 0 meaning Canceled go away. I considered keeping the indices local to this screen as private fields, but other code probably reads the same positions, so they belong next to the default settings string they describe.

The main thing to get right is that nothing changes in value. The default RFP constant has to be the string "003", leading zeros included, exactly as the comment in getRFP says. The settings default has to be "1100111". Each index constant has to hold the same integer it replaces, 2 through 7. I shouldn't assume whether ParseSettings counts from zero or one, because I'm only naming the numbers, not reinterpreting them. Swapping two indices by mistake would compile fine and quietly mix up checkbox states, so I'll match each name to the specific checkbox it replaces. The finger-count messages change from 2.ToString() to the constant's ToString(), which should produce the same text.

Beyond this file, the changes are the preferences getters, the main activity's onActivityResult branches, the questions and fingerprint enrollment screens, and the Constants class itself. I still need to look through the rest of the project for other reads of the settings positions or other uses of "003", and for any remaining place where 2 or 3 is used as the enrollment minimum. I need to bring those under the same names so the shared definition actually holds.

A test should pin down the following. With no stored RFP, the spinner selects the description for "003". For a settings string with a single position set, only the matching checkbox becomes enabled or checked. A box that isn't available stays unchecked even when the stored settings have it on. The enrollment alerts and instructions still read "at least 2" and "Select 3". A canceled child activity still follows the cancel path, and one that returns OK still follows the OK path.